In MemoryController, some local variable names mislead whoever reads them. The RestartRound uniqueness loop calls its flag isNew, but the flag is set when a zombie ID is a duplicate, and a comment has to explain the mismatch. The grave set-up loop uses a vague gTemp. These names should say what the variables hold, in line with the prefix naming used across the other controllers, and behaviour must not change.

RestartRound gives each grave a distinct zombie ID. It draws an ID, scans the IDs already chosen for earlier graves, and retries while a clash is found. The clash flag is named isNew, yet it becomes true exactly when the drawn ID matches an earlier one. The !isNew branch adds the ID, and the do-while repeats while isNew holds. The logic works, but the name says the opposite of what the flag means, and the comment above the loop spends words admitting that. I'll rename the flag to bRepeated, which fits the b-prefix convention and is the name WantedController uses for the same check. I'll also trim the comment so it only states what the loop does and that it never ends when there are fewer zombie types than graves. I'm keeping that warning because the hazard stays.

Flipping the flag's meaning instead would reverse every condition at once and risk adding a bug. A straight rename keeps all behaviour. In the Start-time loop over ListSpawns children, gTemp becomes gGrave. It still sets FastKill and adds the grave to m_listGraves in the same order. Every use of each renamed local must be updated so the file still compiles. A test, if there is one, should check that RestartRound still yields one unique ID per grave, the same as before the rename.